The application's icons are moving to a new, consistent image set, and the help panel's tree still draws its icons from the old generic images. Today the product root shows a core icon, ordinary help pages and the admin-only EULA entry show a help icon, and chapters show a wizard icon. Next to the computer tree, menu and job list, which are getting the new look, the help panel looks out of place. The help tree should use the new set, with a help-style root and clearly different page and chapter icons.

Right now BuildTree adds the root node under key "0", captioned with the formatted product name and version, and gives it the Core image. It walks `_prov.HelpItems` and, for entries that pass the admin filter, picks the Help image, or the Wizard image when `IsChapter` is true. Entries with `Parent == 0` go under the root. Admins also get an "Eula" node, which uses the Help image. Initialize clears `imgImages` and registers five 16-pixel images (Environment, Core, Help, Wizard and Website), each keyed by its `LMPImages` name. The tree looks icons up by those same strings.

The whole UI is moving to a new set of `LMPImages` members. Elsewhere, structure icons are becoming root and folder icons, desktop icons are becoming machine icons, and the toolbar and menu pick up the "Default" variants. The help control has to follow, or it keeps referring to names that are on their way out. The mapping I want for this panel: the root gets the grey help icon, since it is the entry point to help. Ordinary pages and the EULA node get the default file icon, because they are single documents. Chapters get the default chapter icon, which is the same one the settings menu now uses for its top-level selection.

Because ImageKey is only a string, renaming a node's icon without registering an image under the same key in Initialize gives a blank node rather than a compile error. So the two places have to change together, and every key BuildTree uses (HelpGrey, FileDefault and ChapterDefault) must be added to `imgImages`. I also register FolderDefault there, in place of Environment, to keep a folder icon on hand in the help list the way the other trees do.

I am also refilling the fifth slot, which used to hold Website, and I am putting FileDefault there. That means FileDefault gets registered twice under one key. I still need to check how the image list handles a repeated key: whether it throws, adds a second entry, or resolves to the first entry on lookup. Website itself is no longer referenced by any node in this control.

Nothing else in the control changes behaviour. The key scheme stays the same: "0" for the root, item indexes as strings, and "Eula" for the licence node. The admin filter and the root expansion are untouched. Selecting the root through SelectedNode still raises AfterSelect and loads its page. The clearing of `imgImages` stays, so a second Initialize does not pile up entries. The splitter override to 40 is unrelated and I'm leaving it alone.

A test should build the tree with a provider holding one top-level page, one chapter and one child, both as an admin and as a non-admin. It should check that the root, page, chapter and EULA nodes carry the expected ImageKey and SelectedImageKey. It should also check that each of those keys resolves to an image in `imgImages`, so that a node never ends up without an icon. The other edge case is a provider with null `HelpItems`. In that case only the root, plus EULA for admins, should appear, still with the new icons.